In the equity order-instruction lookup, the code reading how many tables came back from the ORDER_INSTRUCTION query casts a value that is already an integer. The redundant cast adds noise and draws analyzer warnings. The count should be taken directly, with behaviour unchanged.

After running the select against ORDER_INSTRUCTION for the given @INT_REF_ID, filtered to statuses Dealing, Reported, Cancelled, DoneForDay or Transit and ordered by OIB_SL_NO descending, the Equity region stores the number of tables in dsOI into tableCount with an explicit (int) cast. The Count property of a DataSet's table collection is already an int, so the cast converts nothing and is leftover noise. Static analysis flags it as redundant, and it also misleads readers into thinking some conversion is happening.

I am dropping the cast and assigning dsOI.Tables.Count directly. There is no behavioural change and no edge case, because the value and its type stay identical. This is plain cleanup, and the other files in the same cleanup are handled separately. A test only needs to confirm that tableCount still matches the number of returned tables, including zero.